The 32-bit integer compare in the expression evaluator is called IntValue.SelectLess, but it does the same job as Int64Value.CompareValues: it returns 1 for equal, 32 for less and 0 for greater. The mismatched name hides the parallel between the two widths. Both should share one name so callers and tests read consistently.

IntValue.SelectLess is documented as the 32-bit twin of Int64Value.CompareValues. It returns 1 for equal, 32 for less and 0 for greater, and it looks at bit 1 (mask 2) of right.GetFlags(), which the tests treat as the unsigned bit. The comparison dispatcher picks between the two by width and calls Int64Value.CompareValues in one branch and IntValue.SelectLess in the other. The name SelectLess suggests a selection rather than a three-way result code, so it misleads readers. I am renaming it to CompareValues and keeping the body untouched. I prefer this to adding an alias, because an alias would leave two names for one operation.

The dispatcher's call has to change, and so do the three asserts in StaticsFollowTheUnsignedBit. Those asserts should still pin 32 for signed -1 against 1, 0 when the right operand is marked unsigned, and 1 for 5 against 5. Any other callers of SelectLess still need a search across the project.